In the Store class, the two fields that hold the saved menu and gear-parent positions are named `panel` and `gear`. Those names read like objects, and `panel` is easy to mix up with the public `Panel` GameObject. The fields should have names that make clear they are saved local positions, so RestoreInventory is easy to follow. Behaviour must stay exactly the same.

Store keeps two Vector3 fields. In its startup method it copies G.center.MENU's localPosition into `panel` and G.center.GearParent's localPosition into `gear`, before any store move. RestoreInventory later reactivates storedeactivates, writes them back, and turns the map back on if `open` is set. The trouble is only the names. `panel` sits next to the public `Panel` GameObject and differs from it by case alone. Neither name says it is a stored position, so a reader could take it for a reference to the object. I'll rename them to `menu_position` and `gear_position`, which match what they store and the existing comment about the menu and gear positions.

Both fields are private and used only in this class, so the renames touch the declaration, the startup assignment and RestoreInventory. Nothing outside the class should need updating, though a project-wide search is worth doing. There is no behaviour change to test beyond confirming the project still compiles. Opening a store and then restoring the inventory should still put the menu and gear back where they started.